The mail draft category list in MailDraftBuilder still refers to old Purpose member names (Career, Health, Wealth). The Purpose enum has been renamed across the project, so this table no longer matches it. The work, health and money categories need to map to the current purposes again.

The category table in MailDraftBuilder pairs each saved id with a Japanese label and a Purpose. "love" already uses Purpose.Love. "work", "health" and "money" still point at Purpose.Career, Purpose.Health and Purpose.Wealth. The Purpose vocabulary has been renamed across the project. Elsewhere the code now uses Work, HealthSelf and Money, with Fortune for the general reading. So this file probably no longer compiles against the enum. I'll repoint the three entries to Purpose.Work, Purpose.HealthSelf and Purpose.Money. RationaleLabels labels those as 仕事・転職, 健康（自分）, and 金運・商売, which match the work and money labels here.

I keep the ids "work", "health" and "money" unchanged because drafts are resolved from saved ids. Changing them would break drafts that are already stored. "general" stays null, so no Fortune mapping is needed here. For health I pick HealthSelf over the other health variants because the plain 健康 domain elsewhere maps to it. A test should resolve each id and check that it returns the expected Purpose, and that "general" still returns null.